Lookups of the project's default control category pass different ControlCategoryType values from place to place (NotFromInventory, Default, Main, Treatment, Setup, Visualize). The climate-response validation here should read its climate model table from the same single default category that every other caller uses, so that all features see consistent settings.

Right now the validation code fetches ClimateModelControlTable from ControlCategory.GetDefault called with ControlCategoryType.NotFromInventory. Only if that table exists and ApplyClimateResponse is true do the scenario checks run. The nearby comment still says only the default NotFromInventory category is inspected. Across the codebase, callers ask for the default category using several different type values. The other call sites are all being moved to ControlCategoryType.ControlCategory, and this caller has to follow. Otherwise it may read a different or missing table from the rest of the application and skip or wrongly run the climate checks.

I could add a special case that keeps NotFromInventory working, but that would keep the split the unification is meant to remove. So I am swapping only the enum argument. The null check and the ApplyClimateResponse condition stay as they are. The comment mentioning NotFromInventory goes stale and probably needs updating. Any remaining references to the old enum members elsewhere still need a look. A test should confirm that with climate response enabled in the default category, an invalid assigned scenario still produces its own message.